The Allegro exporter mishandles several pad-related cases. First and last design-layer lookups for a pad stack disagree with the rest of the exporter about which board layer a pad sits on, so stacks that don't start at layer zero pick the wrong top or bottom pad. Rectangular pads only become single pad records when the component angle is a right angle, so a pin rotated on its own comes out wrong. And checking whether a layer is connected can loop forever on a connection that matches neither end. All three should behave correctly.

Pad-stack design layer ids are relative to the stack's StartLayer. The main loop over DesignLayers already resolves the board layer with designLayer.Id + padStack.StartLayer, and its comment even notes that GetFirstDesignLayer and GetLastDesignLayer leave the offset out. Those two helpers call Board.Layers.GetLayerById(designLayer.Id) and test IsFirst or IsLast. For a stack whose StartLayer is nonzero they check the wrong board layer, so they either return the wrong design layer or none. I'll add StartLayer in both, matching the loop, and reduce the comment to the plain rule. A test should use a stack starting above layer zero and check that the right first and last design layers come back.

For SymbolType.Rectangle the branch tests state.ObjectAngle % 90000 == 0, so only the component rotation counts. A pin rotated by its own angle inside a right-angled component still goes out as one pad record even though the pad isn't axis-aligned. The reverse also happens: a pin that brings a non-right component angle back to a right angle gets written as an outline. GetPadAngle(state) gives the combined component and pin angle, which is the pad's real orientation, so the test should use that. I still need to check that GetPadAngle normalizes angles the same way, especially negative values, so the modulo check acts as expected. Tests should cover a right-angle component with a 45-degree pin (expect an outline) and a 45-degree component with a 45-degree pin (expect one pad record).

In IsLayerConnected, the walk advances through SourceNext or DestinationNext depending on which end matches connectedObject. If neither end matches, connection never changes and the while loop spins forever, which the current comment describes as if it were intended. I'll add a final else that returns false. Skipping ahead isn't possible because without a matching end there's no sensible next link, and false is what the function already returns when the chain runs out. ShouldUseThremalPad uses the same walk, so it probably has the same gap and needs a look.

A test should build a connection whose source and destination are both different from the queried object, and check that the call returns false and finishes instead of hanging.